Lookups from the document's shared connection and command collections, and the map's projected coordinate system, still need explicit downcasts at their call sites. These casts are noise, hide the real types, and would only fail at runtime. The collections and properties should hand back the concrete types directly, so callers need no casts.

Today, when a layer shares a connection by name, the code reads `DocumentService.Document.DbConnections[stmpcon.Name]` and casts the result to `SpatialDbConnection`. It looks up an equal command with `IndexOf(cmd)` and casts the element to `SpatialDbCommand`. Elsewhere, `GetTransform` casts `_map.ProjectedCoordinateSystem` to `CoordinateSystem`. Each cast is there only because the collection indexer or property exposes a wider type than what is actually stored. The fix belongs on the owning side: type `DbConnections`, `DbCommands` and `ProjectedCoordinateSystem` as the concrete types, then drop the casts here. Adding helper accessors per call site would just move the casts around.

Those declarations live in files I still need to update. I also need to check whether any other code puts other subclasses into these collections, because that would now fail to compile rather than fail at runtime. The reuse logic (`ContainsKey`, `IndexOf`, `Add`) stays as is. A test should pin two things down. A second command equal to an existing one resolves to the stored instance. A matching connection with the same name resolves to the existing object.